The context-menu editor corrupts or loses entries in several cases. A target whose path contains a comma comes back cut short when an entry is read or its icon is loaded. Looking up an extension's class name can create an empty key under HKEY_CLASSES_ROOT. Editing an entry and renaming it to another entry's name silently overwrites that entry. An icon registration with no default value crashes. Icons and registry handles are not released. Reading should leave the registry untouched, edits should never clobber other entries, and paths should survive intact.

When an entry is parsed, the stored command text is split on every comma. In the explorer form the target is taken from parts[1], the segment between the first and second comma, so any later comma cuts the path short. The quoted form also runs through the same parts.Length > 1 test. A quoted path that happens to contain a comma is therefore misread as the explorer form, and path_file_end is never used. The icon loader in the list code has the same all-commas split and indexes [1].

My fix is to split into at most two pieces, so everything after the first comma is the target, commas included. I also skip that branch when path_arguments starts with a quote, so the quoted form always goes through the path_file_end substring. I considered joining the leftover parts back with commas, but a split limited to two does the same thing more clearly. The icon loader gets the same two-piece split.

generate_fileExtName calls CreateSubKey on the extension. For an extension with no registration, just looking up its name creates an empty key under HKEY_CLASSES_ROOT. OpenSubKey returns null in that case, and the existing null check already falls back to the extension itself, so switching to it changes no result. I wrap it in using so the handle is released. Next to it, the DefaultIcon lookup calls GetValue(null).ToString(), which throws when the key exists but has no default value. Convert.ToString gives an empty string there instead of crashing, and I dispose that key as well.

In add_item, passing overwrite skips registry_exist_check completely. An edit that renames "A" to "B", where "B" already exists, deletes "A" and writes over "B". Overwrite should only bypass the existence check when the edit keeps its own name. Registry key names are case-insensitive, so I compare previousName and name with OrdinalIgnoreCase. That way an edit that only changes case is still allowed rather than refused as a clash with itself. A real rename onto an occupied name now fails the check like a fresh add. The doc comments on add_item and generate_fileExtName need updating to match.

The Icon objects from ExtractAssociatedIcon are never disposed. I wrap them in using. ImageList probably keeps its own copy when an icon is added, but that still needs a look before I rely on it. Otherwise the list could end up drawing a disposed icon. The sibling registry helpers are also getting their keys wrapped in using, and two of their writers now create the key directly so that a failure throws its own exception. I should check that callers of add_item cope with that exception rather than the old NullReferenceException.

Tests should cover these cases:
- An explorer-form entry whose target contains commas round-trips whole, through both the parser and the icon loader.
- A quoted path containing a comma resolves through path_file_end.
- generate_fileExtName on an unregistered extension returns the extension and leaves no key behind.
- A rename onto an existing name is refused and both keys are unchanged.
- An edit that keeps its name, including a change of case only, succeeds.
- A non-.exe target whose DefaultIcon has no default value adds without throwing.